The fixed-asset test checks that registering an asset posts a depreciation journal entry (debit 減価償却費, credit the equipment account, 56,250). It never checks that this entry then reaches the books. Coverage is wanted showing that the general ledger for 減価償却費, drilled down over the full year including the closing month, shows the entry with the expected balance.

The test currently stops at the journal table. It uses Assert.Single to take the BTR_JOURNALRow and compares DEBIT_ACC_ID, DEBIT_AMOUNT and CREDIT_ACC_ID. That proves the row is written, but not that the ledger screens can read it. Depreciation is usually posted in the closing month, which is a period outside the twelve regular months. If the ledger's period range left that month out, users would not see the expense at all, and this test would still pass.

I plan to open BlueTaxReturn.Book.GeneralLedger directly and send it the SET_BOOK_PARAMETERS_FOR_DRILL_DOWN notification with the Depreciation account and a period range of 1 to 13, so the closing month is included. Then I call Show, find the JournalCtrl.GeneralLedger control with the existing All helper, and take its grid from retGeneralGrid. The test should require exactly one row and a BALANCE_AMOUNT of 56250.0. The ledger goes in a using block so it is disposed before the deletion step, which probably depends on a clean state.